Beach-head buildings can't be staffed for real yet. In the card select list, cards can be shown greyed when they sit in another building or in the team, but confirming a choice tells the server nothing. The building window doesn't list its stationed cards or the bonus they give. Occupation is also missing. Winning a conquest battle doesn't occupy the target. A player can't see whom they occupy or who occupies them, and an occupied player can't fight back to win their freedom. Add the protocol messages and client handling so all of this works end to end.

Today the beach-head protocol stops at listing targets and starting a hegemony battle. HegemonyBattleRequest carries only targetId, so the server can't tell a conquest from any other fight. On the client, PlayerPropertyBeachHead keeps only a flat m_BuildCardList of instance ids. That is enough to grey cards that are "in another build" but not to know which building holds a card or what bonus it gives there. So the select list can't pre-tick a building's own cards, and the building window has nothing to sum.

I'll extend the shared message definitions in this file. HegemonyBattleRequest gets an origin field (the PVPResult.ResultTag where the target was picked) as protobuf member 2. Member 2 is a new tag, so old payloads still decode with origin defaulting to 0. Next comes a per-card record of building type, instId and upVal. The station request names one building type and the full card list that staffs it from then on. That replaces the set rather than adding to it, which keeps un-ticking simple. The station reply carries all the player's stationed cards, not just the one building's, so the client can rebuild both m_BuildCards and m_BuildCardList in one step. Its type field says which building window to return to. The empty occupy request gets a reply holding the list of players this one occupies and a single occupier, which is null when free. The empty resistance battle request needs no payload, since the server knows the occupier.

Around this, MessageId needs ids 50–54, NetSender needs the new send calls, and NetReceiver needs to dispatch the two replies. A test should check a round trip of each message, including an empty cards list. It should also check a null occupier, and that a request sent without origin decodes with origin 0.